The compiler warns about locals that are assigned but never used. In the skill code, the weapon-tip lookup declares an out distance it ignores. The networking version reader has a similar unused local, and the ice shard code has a redundant cast. The build should be warning-free without any change in behaviour.

In the tip lookup, when the part has no MeshFilter, the code calls FarthestVertexOf(smrs, tip, out var vLocal, out float dist). It keeps only vLocal, for Store, and only the boolean result, to decide whether to use the skinned mesh. The dist variable is never read, and the comment above the call already says the distance is not needed. The fix is to discard that argument with out _ and reword the comment so it no longer names a variable that is gone.

I could change FarthestVertexOf to make the distance optional, but other callers probably use it, so a discard at this one call site is the smaller change. The same cleanup applies elsewhere. ReadVersion only needs the Version getter to run, so it should assign to _ instead of an unused v. The IceShard cast to Vector2 is redundant because normalized already returns a Vector2. None of this changes behaviour. A test only needs to confirm the same tip is stored for a skinned part and that the build has no unused-variable warnings.